The session tests say nothing about play time or about what happens after a save is restored. A second device that signs in to the same account loads the first device's cloud save, but nobody checks that its own play time is added to the total. Nobody checks that a save made between two cloud saves keeps the time played so far, or that the device's next start carries the time of both sessions. A restored game is also never played on and restarted. Without these checks, lost play time or a tutorial that comes back can go unnoticed.

The cross-device test ends too early. It checks that a cloud save file named TempestCloudSavesAndroidLiteNew.bytes exists. It starts a second save folder on the same account and compares the clock, the ship position and the tutorial flags. It never reads the time stored in the save. The other test also stops early: it checks that the piastres differ from 9999 and that the tutorial is done, then only asserts that no quit was requested. Nothing exercises the game once it is restored.

For play time, I read the "timeInGame" value straight out of the saved text with a regex and parse it as a TimeSpan. This avoids going through the save-manager's types, so the test checks what actually landed on disk. I use it on two files: the cloud save and the second folder's Settings/settings.tsf. Each step then asserts that the value grows. After the second device starts, the cloud total exceeds the first device's. After 600 frames and an H_Core.GLOBAL_SAVE, the local settings hold more than that total. After starting the second folder again, the cloud save exceeds what the settings held. That last step is the real edge case: time saved locally between two cloud saves must not be dropped or counted from zero on the next start. I compare with strict greater-than rather than exact values, because frame timing makes exact durations fragile.

For the restored game, I reuse the shared PlaysOnAtSea helper from the base class. It sails near the raid point, lets an hour pass, expects the raid encounter and the map save file, and already asserts that no quit was requested. After that the test restarts on the same DataPath, expects NewGlobalMap.MapShowed together with H_Core.Main_Gameplay, and expects no tutorial. That replaces the bare quit assertion at the end.

The tutorial tests lean on the same helper and on ToMenu's configurable logo frames, so those changes go together. If any of the timing-sensitive steps prove flaky, the frame counts probably need a look rather than the assertions.